While the player walks with head bobbing active, the bob clock runs at double speed whenever the state has a slope curve. Bobbing and step sounds come too fast, at roughly twice the intended cadence. Steps should follow the configured bobbing period.

In HeadBobbing the vertical update adds Time.smoothDeltaTime to animation_time each frame. The Slope() coroutine also adds it every time it yields. Both share the same clock, so a state with a slope curve advances twice per frame, and a comment already says so. Step sounds fire when the vertical curve starts rising, so they come at double rate too. The fix is to make the vertical update the only place the clock moves and have Slope() just read it. I won't give the coroutine its own clock, because the slope and the vertical curve should stay in phase. With this fix the stale comment goes away as well.

For the test, I'll start moving with a touch drag, let the bob settle, then count frames where either LeftStepAS or RightStepAS gets a clip over 48 frames. I'll clear the clips each frame first. I'll assert a range of 3 to 5 rather than an exact number, since smoothDeltaTime and the starting phase vary. Then I'll release the touch and keep the existing head-roll checks after it.